The work order window's quote search (`SearchQuote`) no longer lines up with the quote search it calls, which now works with typed search-by and search-at values (`QuoteSearchByEnum`, `SearchAtEnumBasic`) instead of plain ints. The work order side must still build and behave the same. It should keep remembering the user's last search criteria between searches.

Today `SearchQuote` picks the search-by value from `searchByInt` when one is given, or from `_quoteSearchBy` when not. It takes the search-at value from `_quoteSearchAt`. Both are held as plain ints and passed along that way. After a search with an item, it writes them back to the fields. The quote search side is being moved to `QuoteDictionary.QuoteSearchByEnum` and `SearchDictionary.SearchAtEnumBasic`, so the ints need to become those enum types where they are used.

I'll leave the remembered fields as ints. That keeps the change local and avoids touching wherever else they are set or defaulted. I'll cast to the enums when reading and back to int when storing.

I'll write the enum types fully qualified. On the quoting side the name `Quote` is also a window class and is being qualified to avoid clashes, so adding broad usings here could probably cause similar ambiguity. That still needs a look.

A cast from an out-of-range int to an enum does not fail. An unexpected stored value would pass straight through, as it did before.

A test should check two things. With `searchByInt` set, the search uses `item.PartNumber` and stores the matching ints. Without it, the stored criteria are reused unchanged.